The 2_1_5 total in the KOA212 calculation is computed through a temporary local named KABU, whose meaning is unclear. Part of a wider naming cleanup in this project: the step should read plainly, without a cryptic intermediate, and give the same result as before.

At present the code takes the smaller of KOA212_T_2_1_3 and KOA212_T_2_1_4 with System.Math.Min, stores it in a decimal named KABU, and adds that to KOA212_T_2_1_1 to set KOA212_T_2_1_5. The name KABU is unclear. It is used exactly once, directly after it is assigned. I could rename it to something descriptive, as other files in this cleanup do with their locals. But the value is simply "the smaller of 2_1_3 and 2_1_4", so folding the Min call straight into the 2_1_5 assignment is clearer than inventing a name for it. The comment above, with its worked example of 2_1_3 as 55, already explains the step.

The arithmetic and the operand order stay the same, and so does the decimal type. Results should not change, including when the two amounts are equal or either is zero. A test should check that 2_1_5 equals 2_1_1 plus the smaller of 2_1_3 and 2_1_4, with 2_1_3 both below and above 2_1_4.